The notifier that shows or hides an object depending on whether a new character was unlocked last game keeps its decision in a local called `flag`. That name says nothing about what the value means. The decision should read clearly, so anyone maintaining the show/hide logic understands it without tracing it back.

Right now the listener reads `SaveUtility.metaProgressionData.newCharacterUnlockedLastGame` into a boolean named `flag`. It inverts that value when `enableIfNewCharacter` is false. If `objectToEnable` is non-null and not destroyed, it passes the value to `SetActive`. The logic is fine. The problem is that `flag` hides what the value is: after the optional inversion it no longer means "new character unlocked". It means "should the object be visible". I'm renaming it to `showObject` so the name matches its final meaning, especially after the inversion step. I considered renaming it after the unlock state, but that would be wrong once the value is flipped.

This is a pure rename. The early return, the inversion comment, the `IsDestroyed` guard and the `SetActive` call all keep their behaviour. The variable is local, so no other code depends on its name. Existing tests should pass unchanged. If I pin anything down, it's that the object's active state still follows the unlock flag, inverted when `enableIfNewCharacter` is off.